Two parts of the device code have no tests. One is how the sensor decoder unpacks a reading's raw bytes into channel values, including the packed case where six bytes carry four channels. The other is how the 256-byte configuration block for a CR2 recorder is built from its database row and its profile. Regressions in either would send wrong readings or a wrong configuration to hardware without anyone noticing. I want tests that fix the exact expected channel values and the exact block layout, including which profile supplies the hazardous timeout.

This test class already runs work in a throwaway AppDomain and unloads it in a finally block, so there is a pattern to follow. The two things I want to cover, `SensorDecoder` and `CCR2Data.BuildDataBlocks`, are probably sensitive to which program they think they run under. The sensor definitions seem to be read from that program's app data folder. So the domain should be named like the program ("ObviVanBlocks.exe"), and its app data should hold a SensorDefs.XML and SensorDefs.xsd taken from the repo's 050_ZALVERO data folder. A fresh domain per test also keeps any cached definitions or static state from leaking between tests. Values go in and out with SetData/GetData, because the callback has to be a static CrossAppDomainDelegate.

For the decoder I need a sensor type that packs four channels into six bytes. I don't want to depend on whatever the shipped XML happens to contain, so I add a "Four Temperatures" sensor with type code 9, four thermistor channels and a CR2 pack code of 1. I insert it into the copied file just before `<CalDefs>`. The definition reader steps over the whitespace between elements, so the fragment has to be laid out with newlines the way the real file is. A single unbroken string might parse differently. `DecodeRawValues` is non-public, so I call it through reflection with the six bytes 0x12 0x34 0x56 0x78 0x9A 0xBC, type code 9, and false.

The distinct byte values make every nibble traceable in the result. The expected values pin the layout down exactly. Channel 1 is byte 2 shifted left four plus the low nibble of byte 3. Channel 2 is byte 1 shifted left four plus the high nibble of byte 3. Channels 3 and 4 use bytes 4 and 6 with the high and low nibbles of byte 5. Any swap of nibble or byte order would change at least one of the four numbers.

For the CR2 block I build a minimal database. It holds a CR2Data row with index 5, name "Cold room", profile 9, log interval 10 and category 1, plus a CR2ALByCR2 row. DataRecorders gets two rows, profile 5 with timeout 30 and profile 9 with timeout 45. That tie-breaker matters. If the builder looked up the recorder by the CR2's index instead of its profile, it would pick 30, and the test would catch it.

The test should check that the block is 256 bytes. The first ten bytes should be 9, 0, 1, 0, 0, 45, 0, 10, 0, 1, which covers the profile, the one-channel category, the timeout, the interval and the category again. The device name should start at offset 12, with its length at byte 11. Comparing the first ten bytes with `Take` needs System.Linq, so I add that using. The second test passes an empty extra-sensor string, because it only needs the program-named domain.

No production code changes. Both tests go through `TestDatabase.NewDatabase` for setup, and the second also uses `ObviVanService.Exec`, as the surrounding tests presumably do.